When an analysis opens, the column summaries saved for its view (Sum and the other listed types) do not reliably appear. Also, a saved column that the grid no longer has should not break or disturb loading. The summaries should show on the grid, and stale columns should be skipped quietly.

The method sets gridControl.DataSource to tempFeedbackSource. It then reads ANAL_KOLUMNY_WIDOKU_ANALITYCZNEGO for the view's visible columns and switches on TYP_PODSUMOWANIA to set each column's summary. gridControl.ForceInitialize() is only called at the very end, after that loop. So when the summaries are set, the view probably has not built its columns from the data source yet, and looking up gridView.Columns by NAZWA_KOLUMNY can find nothing. I will move ForceInitialize to right after the DataSource assignment, so the columns exist before the reader runs.

Even then, a stored row can name a column the data source no longer has, such as a dropped RABAT. Inside the loop I will check gridView.Columns[name] for null and continue before the switch. This skips only that row. The rest of the existing behaviour stays as it is: types not in the switch leave a column unchanged, and a later duplicate row wins. The test should add an extra "Sum" row for a nonexistent RABAT column next to ARTYKUL and ILOSC. It should then check that the form opens and that the ILOSC summary still applies.